In the object tree, the search-match highlight on a node's text is drawn on top of the text, so the matched characters are covered and hard to read. The highlight should sit behind the node text so the text stays legible while the match remains visible.

Right now the draw filter asks for DrawPhase.AfterDrawForeground whenever the element is a NodeTextUIElement. The draw handler then takes node.Text, checks whether it contains the search string (an ordinal, case-sensitive match), and paints the highlight. Because that runs after the foreground, the highlight fill lands over the glyphs the text element has just drawn. Moving both places to DrawPhase.BeforeDrawForeground paints the highlight first, and the normal text drawing then goes on top. I keep the existing painting and return logic and only change the phase it runs in.

The phase must change in two places that have to agree: the phase-request method and the check in the draw method. If I change only one, the highlight is never drawn at all. I should also check whether returning true from the draw method in the before-foreground phase stops the default text from drawing, which would make the text disappear. A test should show that the text is still visible with the highlight behind it, and that nodes without a match look the same as before.